The image bank client has three private helpers that sign a request, send it and read the answer in slightly different ways. The signed request message is never disposed. The preview call builds its own copy of the image path. When a download fails, the HTTP client logs an error and the asset downloader then logs a second warning about the same failure. I want one path that signs, sends, checks and reads every request, with both the request and the response cleaned up. Each failure should be logged once, by the client. Callers should see the same results as today.

Today every public method in the client goes through GetJsonAsync or GetBytesAsync, and both call SendAsync. SendAsync computes the timestamp from timeProvider and the HMAC-SHA256 of the access key and timestamp. It adds the three X-SyviVio headers and sends the request. On a failure status it logs the path and status code, disposes the response and returns null. On success it hands the live response back to the caller, which reads it inside its own using. The HttpRequestMessage itself is never disposed. GetPreviewAsync also hardcodes "images/{imageId}/preview" when it is really the image endpoint with the variant "preview".

The split is the cause. Because SendAsync returns the response rather than the result, ownership moves between two methods. Failure disposes in one place and success disposes in another, and the request falls through the cracks. Downstream, SyviVioAssetDownloader checks for a null result and logs its own warning, even though a null from GetImageAsync only ever comes from the error the client has just logged. So every failed download produces two log entries.

I want one generic GetAsync<T> that takes the path and a function reading the HttpContent into T. It will own the whole lifetime, with the request and the response both in using declarations. On a non-success status it logs the same message and returns null. Otherwise it awaits the reader before returning. The await matters, because returning the task unawaited would let the response be disposed before the content is read. I keep the `where T : class` constraint so null stays a valid failure value. The JSON callers pass ReadFromJsonAsync with the shared JsonOptions. The bytes caller passes ReadAsByteArrayAsync, and GetPreviewAsync simply delegates to GetImageAsync with "preview". I prefer this over keeping GetJsonAsync and GetBytesAsync as thin wrappers around a fixed SendAsync. Those wrappers would only add indirection, and the delegate keeps one method responsible for both send and read.

For edge cases, a success response whose JSON body is the literal null still yields null. Callers see that the same as a failure, but without a log line; that was true before as well. Exceptions from SendAsync or from reading, including cancellation, still propagate untouched. Signing and the header names stay as they are. The search query is still escaped with Uri.EscapeDataString, and a null search string still becomes empty.

In the downloader I drop the warning and the ILogger dependency, and save the binary data only when bytes is non-null. Its header comment should say that the client has already logged a failure. Its constructor loses a parameter. Container registration probably resolves it by constructor and needs no change, but any test or manual construction needs a look. While I'm touching the contracts, I'll turn the short XML doc summaries on TryEnqueue, GetBinaryData and GetAlbumId into plain line comments, and tighten the header comments on the client and the background download loop.

Tests should use a stub handler. They should check that each method hits the expected relative path, with preview going to images/{id}/preview. They should check that the three headers are present and the signature matches a known key, timestamp and time provider. JSON bodies should deserialise with string enums, and byte bodies should come back intact. A failure status should return null and log exactly one error. For the downloader, a null result should mean SaveBinaryData is never called, and a byte array should be saved at the item's AssetReference.